Per-run process statistics are written to the database using the machine's regional settings. On a PC set to a locale with a comma decimal separator, or with different date or time separators, the gas totals and the begin and end times come out in a form that breaks or corrupts the insert. The records should be written the same way whatever the Windows locale is. Separately, the recent-runs history that loads at startup goes into the flow-count collection newest first. It should go in oldest first so that it behaves like runs added live.

The save path builds the INSERT for process_data_stat_per_run by concatenating several string.Format calls. The part with the two timestamps uses the pattern yyyy/MM/dd HH:mm:ss.fff, and the part with the nine totals (H2, Ar, PN2, HCL, SiH4, C2H4, TCS, TMA, heater power) uses plain {0}..{8}. Both are formatted with the current culture. In a .NET custom date format, '/' and ':' are placeholders for the culture's date and time separators, not literal characters. So on some locales the timestamp strings change shape. Worse, a culture with a comma decimal separator turns a total like 12.5 into 12,5. Inside an unquoted VALUES list that adds an extra column, and the insert fails or shifts values. The existing comment even says the current culture's formats are used, which is exactly the problem.

The fix I want is to pass CultureInfo.InvariantCulture to the two Format calls that carry times and numbers, and to update the comment to match. I'm leaving the first Format call alone. It only formats a Guid with D and text strings with quotes doubled, so culture doesn't affect it. Changing the thread culture globally or converting each value by hand would be broader than this needs. An explicit provider on the calls that need it keeps the change local. I'm not moving to parameterized SQL here. That would be a bigger change to the DB helper than this task calls for.

The second issue is in the history load. The query result is read in a for loop from row 0 upward. The constructor comment says history is loaded newest first, so the query probably orders by start time descending and takes the most recent DISPLAYED_ROWS_MAX rows. The CollectionChanged handler renumbers by start time, so the display indexes don't depend on load order. The insertion order itself can still matter, though: for example if the collection trims its oldest entries or appends live runs at the end. That likely holds, but I still need to check the collection type. Walking the rows from Count - 1 down to 0 puts them in oldest first, like live additions. I'll keep the per-row try/catch so a bad row is still logged and skipped, and reword the constructor comment to say oldest first.

For tests, I'd save a run under a culture such as de-DE and check that the generated SQL has dot decimals and literal '/' and ':' separators. I'd also check the load with an empty result and with a single row. Then I'd confirm that after loading several history rows the collection holds them from oldest to newest and the renumbered indexes still follow start time.